The Mac presenter bridge in CyveBex no longer fits the Lorvator.Data model. Session settings now carry a typed TimerType for TimerSettings, and questions carry a typed QuestionType. The bridge still assigns the presenter's raw native timer value and question code straight into these typed properties. Separately, an anonymous participant list chosen on the Mac should reach the server as anonymous-response mode, not plain anonymous. The bridge needs to build and hand the server correctly typed timer settings, question kinds and participant list type, so sessions start with the presenter's intended behaviour.

Right now the bridge copies presentationSettings.TimerSettings into activitySettings.SessionSettings.TimerSettings unchanged. In both places that turn a QZPosedQuestion into a Lorvator.Data.Question, it also puts the result of QZQuestionTypeDefines.CodeForQuestionType straight into ccsQuestion.Type. SessionSettings.TimerSettings is now a TimerType, and Question.Type is now a QuestionType (a uint enum). Neither assignment converts from the native value, so both need an explicit cast. QuestionType says it uses the presenter's question codes under the same names and numbers, and that a QZQuestionCode casts to it. That makes a plain cast correct for questions, with no lookup table to maintain.

The timer cast depends on TimerType's None, QuestionDefined and UserDefined having the same numbering as the native timer setting. I still need to check the native definition before relying on that. If the numbering differs, a switch like the participant list mapping would be needed instead. In that mapping, QZParticipantListType.AnonymousParticipantList currently returns ParticipantListType.Anonymous. The server's enum has both Anonymous and AnonymousResponse, and the Mac's anonymous list probably means responses are collected without identities. So I'm pointing it at AnonymousResponse. Existing and self-forming lists keep their mappings, and the default branch stays as it is. Any server code that still checks only for Anonymous needs a look too.

Question types the server doesn't name would become unnamed enum values after the cast rather than failing. Since ToXElement writes an unnamed Type as its number, and Enum.Parse in FromXElement also accepts a number, such a value would still round-trip. A test should check that each native timer setting arrives as the matching TimerType, and that an anonymous list becomes AnonymousResponse. It should also check that a couple of question codes, such as true/false and a multiple-choice code, come through with the right QuestionType in both conversion paths.